When a touch in CheckForCurrentBrick2 misses the resized pivot collider, the brick's touched-face and selection position state still gets overwritten with empty hit data. That corrupts later drag and face logic. A miss should leave that state unchanged and still report the miss to callers.

CheckForCurrentBrick2 moves the shared pivot collider onto the selected brick and sets its size. It then raycasts from the current touch position and stores the result in flag. After that it writes brickSelectWorldPosition, brickSelectPosition (hitInfo.point converted into the selected brick's local space) and brickSelectDistance from hitInfo. It does this whether or not the ray hit anything. On a miss hitInfo is default, so the point is zero and the distance is zero. The stored selection position jumps to the local-space equivalent of the world origin, and the touched-face update that follows probably works from the same empty data.

The smallest fix is to return right after the raycast when flag is false, handing back the unhit hitInfo. Callers already receive a RaycastHit, so they can tell a miss from an empty collider. Keeping the return type and all the hit-path work the same means nothing else should need to change. The collider position and size are still applied before the cast, so that side effect stays. I'll update the summary to say the touched face changes only on a hit. A test should check that a touch that misses leaves brickSelectWorldPosition, brickSelectPosition, brickSelectDistance and the touched face as they were, and that a hit still updates them.